The company switch in the left menu is only exercised in the cash/bank tests, and those reach it through a private helper that always picks "KUZEY LTD.". System tests need to switch to a company created through the company card, for example to confirm that a newly added company can be chosen and becomes the session's company. The switch step should be shared and take any company name.

Right now the cash/bank tests hold a private IkinciFirmayaGec. It subscribes to AuthenticationStateChanged on the AuthenticationStateProvider and clicks the "firmadegistir" popup item. It then waits for the picker's active node, clicks the "KUZEY LTD." node, and awaits the state change for up to five seconds. That fixed name and its private scope are why the J93 system test can't use it. I'm moving the same steps onto Harness, taking the LeftMenu and the company name. The picker opens on the first company, so the name passed has to be a different one; otherwise the picker probably doesn't close and no session change fires.

The callers need to follow. The cash/bank tests pass "KUZEY LTD.". The second company should come from firma.json, because the picker now probably lists company cards instead of veritabanlari.json entries. The system tests' Ac helper has to hand back the rendered LeftMenu. Another test that adds a second company should do so only after signing in, because with two companies the sign-in asks which one to use. J93 should check two things after switching to "Yeni Firma A.Ş.": the session record for the current token has firmaid 2, and a freshly rendered LeftMenu shows the new name.